The screen dump used for debugging lists the scene, time, time scale, texts, panels and units, but it does not say whether game sound is paused. That makes sound bugs hard to spot from a dump. The dump should state whether the sound is paused or on.

Today Screen() writes a header line with the scene name, Time.time and Time.timeScale, then walks Host.Objects() for active texts, panels and units. AudioListener.pause is global state, like time scale, so it cannot be read off any object in that walk. In the main menu's Start(), the unpause currently sits after a GameAnalytics call and the timeScale reset. Whether it runs before or after the Music pref check probably matters for what the menu tests see, so that ordering needs a look alongside this. Without the sound state in the dump, a wrong pause value is invisible.

I will add one indented line right after the header that says "sound paused" or "sound on". I am keeping it as its own line instead of adding it to the header, so the header's format stays as it is. The menu test that checks NewRun leaves AudioListener.pause true pins down the state this line will report.